For Defender panels, a backup missing any of its EEPR page files is still treated as complete. When a headless run with exit-on-completion cannot open the panel connection, the program closes without reporting failure. Incomplete backups should be rejected, and scripts should see a failure exit code.

In the Defender branch of the backup check, the loop walks page numbers 0 to 511 and builds each EEPRnnn.dat name under NEW_BCK_PATH. On the first missing file it only leaves the loop. BckXCE64 is probably true at that point, so a half-written backup passes as valid. The fix is to set BckXCE64 to False at the same point, just before Exit For. That way a gap anywhere in the range, including page 000, marks the backup unusable. I still need to check how the other panel families set this flag, so the behaviour matches across them.

When CE64TDrvApriConnessione returns 0 or less in headless mode with ExitOnCompletion, Me.Close runs and the exit code stays at whatever it was. A calling script therefore cannot tell a failed connection from success. I will set LclOptions.ExitCode to 129 before closing. I still need to confirm that 129 does not clash with other codes the program uses. A test should check both cases: a Defender backup with one page file deleted is rejected, and a headless run whose connection fails exits with 129.